On a fresh save, if a player picks a country on the team select screen, opens the tutorial and comes back with Back, the pick is lost. The screen shows no P1 country and no Start button. The unsaved pick should survive the tutorial round trip.

When the team select screen is re-entered, UI_TeamSelect first stops all coroutines. If both gameData.Latest_Selected_Idx and selected_country_1P are -1, it starts the first-time hint. Otherwise it reselects a country, and that path always uses Latest_Selected_Idx. On a new save Latest_Selected_Idx stays -1 until something is saved, while selected_country_1P already holds the country just clicked. So the condition correctly skips the hint, but the reselect then passes -1: it casts -1 + 1 to Player_Country and calls Selected_Team_P1(-1). That clears the pick instead of restoring it.

The fix is small. Pick the index with the saved value first, falling back to selected_country_1P when nothing is saved, and feed it to both ButtonDelegate_SelectA_Country_Base and Selected_Team_P1. Keeping the saved value first means returning players behave as they do today. I'll also widen the comment to cover the fallback. The test starts a new folder, clicks Btn_Single, then Btn_China, then the tutorial and its back button. It checks that Label_P1_Country reads "CHINA" and that Btn_Start is active.